When a machining surface spans several workpiece faces, the start and end protect distances appear to be applied again at every face boundary. The gaps should appear only at each pass's real start and end, and the test helpers need to build solutions over several faces to show it.

Today GenerateSolution takes a single Face and hands just that face to CreateSurface, so every generated solution in the tests covers one face only. The path generator, though, walks the wires face by face and passes the same startParam and endParam to GetFacetPoints for every wire. That cuts each pass short at every shared edge, and a one-face test can never catch it. I'm restricting the start trim to the wire at startPos and the end trim to the wire at endPos. To pin that down, the test helper has to build a surface from more than one face.

I'll add a params Face[] after the optional onPage callback and join the first face with the extras before calling CreateSurface. CreateSurface probably already takes several faces, but I still need to check that. Existing callers keep working unchanged. A caller who wants extra faces has to supply onPage, even if only as null. Concat needs System.Linq, which still needs a look. The test should build a block over the front and top faces with protect distances of 20 and 30. It should then assert that every pass still reaches a point on the shared edge at x 0.6 and z 0.7.